The MetaPreviewPanel class is full of casts that add nothing. The property-changed handler for the filetype dependency property is wrapped in an explicit PropertyChangedCallback cast. The setter boxes its string to object by hand, and every Add*Row helper casts the new panel to UIElement before adding it to Children. These casts make a small class harder to read and maintain. The class should drop them and read like ordinary hand-written C#, with no change at all in runtime behaviour.

Right now FiletypeProperty is registered with a PropertyMetadata whose async lambda is cast explicitly to PropertyChangedCallback. That lambda returns early unless both Premium and ShowThumbnails are on. Otherwise it goes on to add rows based on filetype, ending with the exe and lnk branches that call AddExeRow. The filetype setter passes "(object) value" to SetValue. Each Add*Row method (image, audio, mp3, video, document, exe) casts its freshly created view to UIElement. None of these casts does any work. They are just noise around the logic.

I can drop the delegate cast because the (a, b) lambda converts to PropertyChangedCallback implicitly. PropertyMetadata has other overloads, such as one taking a plain object default value. A lambda cannot convert to object, though, so the callback overload is the only one that applies. The async modifier keeps it void-returning, which matches the delegate. For the setter, a string goes to an object parameter with no cast, since reference conversion is implicit. ImageMetadataPanel, AudioMetadataPanel and the rest are probably UIElement subclasses, and UIElementCollection.Add takes a UIElement, so the upcast is implicit there too. Overload resolution stays the same because Add has only that one signature. I still need to confirm that each of these types really derives from UIElement, or the build will tell me.

I'm only removing casts and the extra parentheses that held them, so the body of the callback stays as it is, including its settings checks and filetype branches. No other file needs to change. There is no new behaviour to cover in a test. The check is that the project compiles, and that setting filetype still adds the same child panels under the same settings as before.